Backups and restores made at the group level are handled badly today. The backup file name, the restore targeting and the level label shown to users only cover the user-group case, so an item at plain group level gets no group name, label or target group. Group-level items should be named, described and restored exactly like user-group ones.

In this service, several switches on RestoreLevel map each level to something concrete. One builds the file-name prefix. One fills the group list and groupID for the restore. Two build the "(...)" level label. Each has a branch for RestoreLevel.UserGroup that uses GetGroupName(info.SecurityID.Value) or adds info.SecurityID to groupslist. None of them has a branch for RestoreLevel.Group, so a group-level item falls through to whatever default or later handling those switches have. That probably means no group prefix, no group ID and a missing label. For these purposes a group-level item is described by its SecurityID just like a user-group one, so the fix is to make Group a fall-through label on the existing UserGroup case in all four switches. Writing separate branches would duplicate identical logic.

Edge cases: the name and label paths call SecurityID.Value without checking it, which is the same as the UserGroup case today. The restore-target path guards with HasValue. Whatever creates Group-level info still needs a look, to confirm it always sets SecurityID. A test should check that a Group-level item produces the "(groupname)_" prefix and label, and that it adds its ID to the restore group list.